The device search and configuration-set tests in SafConfig.Tests wait only a few hundred milliseconds for UDP replies. Real devices often answer later than that, so the tests come back empty or fail without cause. Give devices enough time to respond so the tests are dependable.

Both test helpers follow the same pattern. They build a frame, call tool.Init, send once, and then call tool.StartRec with a timeout. The search helper listens for 500 and returns SearchedDeviceJsonlist. The set helper listens for 300, filtered on row.MAC, and returns the result. Those windows are probably too short for a device on a real network to process the broadcast or the set command and reply. The search then yields an empty list, the set call reports failure, and the assertions that depend on them break without a real fault in the code.

The simplest fix is to lengthen both listen windows to 2000. The alternative would be a retry or polling loop around Send and StartRec, but that adds logic to the tests and risks sending duplicate set commands. A longer single wait keeps each test at one send and one receive. The cost is slower test runs, about two seconds per call in the worst case. I use the same value in both helpers so their behaviour matches. I should still check whether StartRec returns early once the matching MAC replies in the set path. If it does not, every set test pays the full wait.